When a bundle update fails, for instance because the manifest bundle is missing, the update stops but the manager still reports that it is updating. A later request to update all bundles then never runs, so the game cannot recover without a restart. A failed update should end cleanly, report failure, and let a retry succeed.

Today a failed update stops its coroutine but leaves BundleManager.Updating set. The launcher works around this by also ending its wait when UpdateResult is Failed. The real damage is to any retry. StartUpdateAllBundles probably refuses to start, or waits forever, while Updating is still true, so the second attempt never gets going. Adding more workaround checks to each caller would not fix that. I would rather have every failure path clear Updating where it sets UpdateResult to Failed, so the flag means "in progress" and nothing else. Once that holds, the launcher comment needs updating to say the result is what separates failure from success. Its loop condition can stay as it is.

The test reproduces error 105 in the editor path by moving the LinuxPlayer manifest directory aside. It restores the directory in a finally block so the other tests are unaffected. It waits a bounded number of frames, then asserts that Updating is false and UpdateResult is Failed. It then starts a second update with the manifest back in place and expects Successful. That proves the failure no longer blocks a later update.